StopClip on the audio manager does nothing today. A sound can't be stopped once it starts, so an ambient background can't be silenced when it should end. Stopping a clip should actually halt it on the platform and free its slot. A stopped clip must not later be reported to the current audio mode as finished. Modes should also learn when nothing is playing anymore, so they can restart their background. Clearing the mode, for example between levels, should be possible without a crash.

Today StopClip has an empty body. SetMode assumes a non-null mode and calls OnActivated without telling the outgoing mode that it is being replaced. OnSoundFinished decrements _numPlaying after passing the finish to the mode, but nobody hears when the count reaches zero. MapAudioMode's ambient clip relies on a loop flag to repeat, and I want it to replay whenever playback goes idle. So I add an OnAllClipsFinished notification that fires when _numPlaying hits zero after a finish. StopClip walks _audioSources and, for each playing slot whose filename matches, clears isPlaying, decrements _numPlaying and asks the platform to stop. A new abstract StopSoundForPlatform does the stopping, so every subclass (Web, Android, iOS) has to implement it. A stop deliberately reports nothing to the mode, not the clip finishing and not all finished. Otherwise stopping the ambient sound would immediately restart it.

The hard case is the platform side. Web and Android report completion with a WaitForSeconds timer, so a stopped clip's timer would still fire OnSoundFinished later. It could even match a newer play in a reused source. A per-source play counter that is bumped on play and again on stop lets a stale timer recognise itself and stay silent. Those stops match on AudioSource.clip, so the play path has to assign clip before PlayOneShot. SetMode deactivates the old mode and tolerates null. Tests should pin down that a stopped clip produces no finish callback, that OnAllClipsFinished fires only on a natural drop to zero, and that SetMode(null) is safe.